In the chart-drawing code for the bandwidth report, the point lists that hold the incoming and outgoing traffic values go by names that say nothing about what they contain. One is called list_bars, and the other is called vds_name_bars even though it stores outgoing traffic rather than server names. Anyone reading or changing the all-servers chart or the per-server charts has to trace each list back to its curve label to work out which is which. The lists should be named for the data they carry, and the drawn PNGs must come out exactly as they do today.

The report code draws two kinds of chart. The all-servers chart builds three ZedGraph PointPairLists: list_bars gets rr.total_in / unit_size, vds_name_bars gets rr.total_out / unit_size, and total_bars gets their sum. The first two become the red "Incoming" curve and the blue "Outgoing" curve, and total_bars becomes the green-yellow "Total" bar. The per-server routine works the same way, except it fills the lists with (float)row.Input and (float)row.Output. It clears and refills them each time row.VDS differs from first_vds, and it draws the last server after the loop ends.

The problem is only in the names. Nothing in list_bars says "incoming", and vds_name_bars reads as if it holds server names. That is especially confusing right next to last_vds_name, which really does hold a name. The only clue to what each list contains is the curve label where it is finally used, which can be dozens of lines away in the per-server routine. That makes the code easy to misread, for example by swapping the two lists when adding a new series or changing the colours.

I'll rename them to incoming_bars and outgoing_bars. That matches the "Incoming"/"Outgoing" curve labels and the existing total_bars, so all three lists follow one pattern. I considered pulling the three lists into a small shared type, or a helper that adds one row to all of them, since both routines repeat the same three Add calls and the same three AddCurve/AddBar calls. That would be a bigger, behavioural-looking change for what is a naming problem, so I'm keeping it to a pure rename.

The rename has to reach every use in both routines, or the build breaks or, worse, a stale name ends up used by mistake. In the per-server routine that means the declarations, the Add calls in the same-server branch, the AddCurve calls when a server's chart is flushed, the Clear calls, the re-seeding Adds for the row that starts the next server, and the final AddCurve after the loop. These are locals declared with var inside each method, so nothing outside the file should refer to them. It is still worth a quick search to confirm nothing else uses these names.

Behaviour must stay identical. The all-servers chart still does whole-unit integer division while the per-server chart divides as float, as the existing comment notes, and I'm deliberately leaving that difference alone. The curve colours, labels, order of AddCurve/AddBar, file naming and the cnt reset to 1 also stay as they are. The only thing that changes is what the locals are called.

A test for this should compare output, not structure. Feed a small fixed data set with two or three servers, each with a few days, into both routines. Then check that each curve labelled "Incoming" holds the input values and each curve labelled "Outgoing" holds the output values at the expected x positions. That pins down the one mistake a rename like this could introduce, which is swapping the two lists.